Beast trails are supposed to sprout an occasional branch mark on grassland, but the branch check never fires there. It looks for a terrain value, Wild, that no longer matches what the map reports. Branches should again appear on Grass cells, at most one per cell, so trails stay readable.

When a beast has walked far enough (TrackDistance past .78), the tracking step lays a TrailMark. It skips Water and Ford cells. It flags the mark as a branch when the terrain is Terrain.Wild, the cell hash with offsets (+17, -12) is divisible by 5, and no branch mark already sits in that cell. Other files are moving to renamed enum members: the step sound cues, event types, quest states, kit items and house roles all change names. So the condition here probably refers to a terrain name that no longer means grassland. I'll switch the check and its comment to Terrain.Grass and leave the hash rule and the one-per-cell guard alone. The other approach would be to keep an alias for Wild, but that would split the vocabulary again.

Nothing else in this routine changes. The oldest mark is still dropped at index 0 when Tracks reaches TrackLimit. Other code that still matches on Wild needs a look. A test should put a beast on a Grass cell whose hash meets the rule and expect exactly one branch mark there. It should also expect no branch on Water or Ford.